Several Outlook add-in settings do not persist correctly. The MWI mode setting shares its stored value with calendar reporting, so changing one changes the other. When neither the per-user nor the machine add-in registry key exists, settings loading stops early and the settings are never marked as loaded. Saving does not write AddrExt values back. On 64-bit machines the add-in looks under a wrong Wow6432Node path for AddrExt and FaxClient, so it never finds the machine-wide values. Each setting should read and save under its own name, and loading should finish even on a fresh install.

The property whose getter and setter sit around the Vox settings reads and writes the "VoxEnableCalendarReporting" entry. From what it does, this is probably the MWI mode property, and the options dialog binds a separate combo, cboVoxMwiMode, to it. Either way, the MWI mode and calendar reporting values share one storage slot, so one overwrites the other. The fix is to point both accessors at "VoxMwiMode". I still need to check that a "VoxMwiMode" setting is declared with a sensible default, so that the indexer does not fail on a missing property.

In the loading routine, the code opens the per-user add-in key and falls back to HKLM. If both are null it returns. That return skips more than the registry parsing. It also skips `m_bLoaded = true` and the `if (r != null)` handling after it. On a machine with no add-in key, the settings never count as loaded. I will not add a second flag set before the return, because that duplicates the tail. Instead I will turn the test into `if (keyUser != null)` and wrap the whole parsing block, closing it just before `m_bLoaded = true`, so the tail always runs. One side effect needs a look. The fallback that assigns FindNumberInContactDefaultColumns when the value is absent now only runs when a key exists. I should confirm that the property's own default covers the case where no key exists at all.

Saving has two problems. First, NumbersMaxLen and NumbersMinLen, probably numeric, are passed as objects with RegistryValueKind.String. I will pass them through ToString() explicitly, so the stored text is unambiguous and matches the string kind. Second, and more serious, the AddrExt key is opened with the one-argument OpenSubKey. That call opens it read-only, so any SetValue inside the `if (key != null)` block fails. Opening both the HKCU and HKLM keys with writable set to true fixes this. For HKLM that can still fail for a non-elevated user, but the surrounding try already handles exceptions in that path. I should check that it logs rather than silently swallows them.

The 64-bit paths read "SOFTWARE\\Wow6432Node\\Priroza\\Priroza\\AddrExt" and the matching FaxClient path. The vendor folder appears twice, which is plainly wrong. Those branches never find the key, so on 64-bit hosts the machine-wide AddrExt and FaxClient values are ignored. I will collapse each to a single "Priroza" segment in all three places: the save handler and the two lookups in the loader. There is an asymmetry. The loader overrides sHklmAddrExt unconditionally when Is64Bit, but the save handler does so only after the HKCU lookup fails. Both assign the same constant, so the order does not matter. I will leave the shape alone.

Alongside this, the options dialog needs the MWI, calendar reporting and caller number combos to raise the same changed handler the phone number textbox uses. Without that, selecting a new value does not register as a change to save. That belongs in the designer file, not here.

Tests should check several things. Setting MWI mode leaves calendar reporting untouched, and the reverse. With both add-in keys absent, loading still sets the loaded flag and runs the post-load step. Saving writes the min and max lengths as string values and updates an existing HKCU AddrExt key without throwing. On a 64-bit host, with values placed under the single-segment Wow6432Node paths, AddrExt and FaxClient values load and save.